The shared journal and line types used by the qaid editing services are being moved to new names: the journal command record context and the qaid line draft, save-result and validation-context types now go by Velrato-prefixed names. The header edit service still declares its authorize delegate and identity variables against the old context type, so it no longer lines up with the other qaid services. It should build and behave exactly as before, with no change in what it does.

ExecuteHeaderUpdate takes an authorize delegate shaped as a Func over a connection, a transaction, a journal command record context and a string, returning Boolean. It opens a serializable transaction and calls SilaQaidDocumentCommandService.CheckEditableManual twice, once before the update and once after. Each call writes the record identity into a local, identity first and then afterIdentity. All three places spell out SilaJournalCommandRecordContext. The first-line commit service and the currency settlement path now declare their stored-authorize delegates with VelratoJournalCommandRecordContext, so this file has to follow or the signatures stop matching.

I am only renaming the type in those three declarations. I am not touching the transaction, either editability check, the identity comparison or the failure codes. I choose the rename over a type alias or adapter because the other services already use the new name directly, and keeping both names would leave two spellings for one concept. CheckEditableManual probably takes the context ByRef as its last argument, so the local variables must carry the exact new type or the call will not bind. That signature still needs a look. I also need to confirm the authorize delegates passed into ExecuteHeaderUpdate by its callers are built against the new context type.

For testing, nothing behavioural should move. A header edit should still commit when both checks return the same identity and the editability checks pass. It should still roll back when either check fails, and it should still return INVALID_IDENTITY for non-positive IDs before any transaction is opened. Compiling cleanly against the renamed type is the main proof.